When the level first loads, two visuals start in the wrong state. The outer elevator ring should start red, but it takes its normal painted colour. The power-station switch bars should start half empty, but their texture sits at offset zero. Both should be correct from the first frame, without waiting for gameplay to update them.

The builder paints "ElevatorOutRing" with the "ElevatorRing" material. It also paints each power-station switch's "PowerStationSwBar" with a material named after the switch plus "Bar". Neither step sets an initial state. The ring's colour and the bar's texture offset only change once something at runtime touches them, so a freshly entered scene probably shows a non-red ring and a bar at offset 0. A later check in the transport test already expects the ring to be red after the switch is pressed, so red is the intended state. The bar should start at an offset of 0.5 on x.

Paint appears to return something with a material, so the simplest fix is to set the value on that return right where the object is built. For the ring that is a red colour; for the bar it is a mainTextureOffset of (0.5, 0). The bar material is per switch, so each switch gets its own starting offset. The tests should check the state right after entering: the ring's RGBA is red, and "ChandelierSw/PowerStationSwBar" reports an offset of 0.5 before any bar is filled.